The run client's main window freezes every couple of seconds. Its lock-maintenance timer runs on the window's thread, and while that work waits on servers, the simulations list stops redrawing and stops accepting clicks. Keeping the locks alive must not block the interface. The form's layout setup should also be tidied so the window builds in one pass rather than laying itself out partway through.

At present timerLocks_Tick calls ConnectionPool.MaintainLocks directly. The timer is a Windows Forms Timer with a 2000 ms interval, so the tick, and the whole call, runs on the UI thread. MaintainLocks probably talks to each server, so every slow or unreachable server stalls the window. I plan to take the cheapest fix that fits: wrap MaintainLocks in a MethodInvoker and call BeginInvoke(null, null), which moves the call to a pool thread and returns at once. This matches how I am moving the progress views' refresh off the window thread. Unlike those views, nothing comes back to the UI here, so no marshal back is needed. There is also no guard against overlap: if one pass takes longer than 2 seconds, the next tick starts another. I still need to check that MaintainLocks is safe to run from a pool thread and to run twice at once. Exceptions thrown on the pool thread are lost because EndInvoke is never called.

In InitializeComponent I wrap the setup in SuspendLayout and ResumeLayout(false). I also set ClientSize before the anchored grid gets its location and size, so its anchors are measured against the final window size. A test should check that a tick returns without waiting and that the locks are still renewed.